The data-access classes that call the shared CreateUpdateDelete_* stored procedures pass bare 0, 1 and 2 as @DataAction to choose insert, update or delete. A reader has to know the procedure's branching to read them. The transactional overloads also name their SqlTransaction argument `sp` and the procedure name `sp1`, which is the reverse of the non-transactional methods, where `sp` is the procedure. I want the action code to say which operation it is and the parameter names to be consistent across the DAL. Behaviour and the values sent to the database must not change.

In the ArticleCollectSource DAL, every method builds a parameter array and sets pms[0] to 0 for insert, 1 for update and 2 for delete. The other DAL classes do the same: Author, IMSAuthorInstitution and Article. A comment in the Article DAL even asks readers to keep these numbers in step with the procedure by hand. The transactional overloads take `SqlTransaction sp` and store the procedure name in `sp1`. In the plain overloads, `sp` is the procedure name. So `SqlHelper.ExecuteScalar(sp, ..., sp1, pms)` reads as if the procedure were passed as the connection. The inserts also assign the scalar to a throwaway `int i` before returning it.

I'll replace the literals with a shared enum, `EnumDataAction`, in Innovation.Common, with Insert, Update and Delete. That gives one place that documents the procedure's convention. Per-class constants would also work, but these classes all call procedures with the same convention, so one shared definition fits better. I'll cast explicitly with `(int)EnumDataAction.Insert` and the like. The parameter is declared SqlDbType.Int, and I don't want to hand SqlClient a boxed enum and rely on its conversion. The whole change only holds if the enum's members are exactly Insert = 0, Update = 1 and Delete = 2. I still need to check that definition before touching any call site. A wrong ordinal would silently send an update down the delete branch.

In the transactional overloads I'll rename the SqlTransaction parameter to `transaction` and the local procedure name back to `sp`. That matches the non-transactional methods, so the two forms read the same. The `int i` temporaries go away, and the cast result is returned directly. The `(int)` unboxing on ExecuteScalar stays exactly as it is. If a procedure returns null or a non-int, the method throws now and will still throw afterwards. That is out of scope.

Each touched file needs `using Innovation.Common;`. The Dal project probably already references Common, but I'll confirm that before relying on it. Renaming a parameter does not change an overload's signature for positional callers. A caller that passes it by name, as `sp:`, would stop compiling, though. I'll search the BLL and other callers for named arguments. The XML doc and the `#region` title in the Article DAL mention `sp` by name, so they should say `transaction` too. Some existing comments describe the codes numerically, like "0 selects the insert branch" in the Author DAL and the Article DAL's note on 0, 1 and 2. Those are still accurate, but they should stay consistent with the enum. The same substitution has to go through every DAL that uses the CreateUpdateDelete_* procedures, not just this one.

The edge cases are few, because nothing should change on the wire. Delete methods build only two parameters and use the Delete member. Update and delete use ExecuteNonQuery and return its result unchanged. Insert returns the first column of the first row, as before. The only real risk is a mismatch between the enum and the procedure's branches.

A test should pin that mapping directly. The Insert, Update and Delete members should convert to 0, 1 and 2. If an integration database is available, an insert, update and delete of an ArticleCollectSource through both the connection overloads and the transaction overloads should produce the same rows as before. A rolled-back transaction should leave nothing behind.